Two kinds of traffic never reach the web interface today. First, lines that an Axia node sends to an Axia receiver go nowhere: web clients that switched on Axia messages ("axiamsgon") receive nothing. Second, the browse tree that a Pathfinder Core instance sends back does not reach the /pfCoreClient sessions subscribed to that instance. Both are needed so users can watch Axia GPIO traffic and browse Pathfinder Core from the browser.

JoinHandlers wires each data channel's events to this server. Sync groups go to Pathfinder_SyncGroup_UpdateSyncGroup. TCP client status changes go to tcpDataReceiverStatusChanged. A PathfinderCoreDataChannel gets its enabled-status, sync-group-update and data-received handlers, and the TCP receivers get theirs. An AxiaRxDataChannel, though, has no DataReceived subscription at all, so its lines are dropped. The Pathfinder channel's SendToWebSockets event, which carries browse-tree responses, is also never subscribed, so nothing relays it to the web sockets.

I'll subscribe AxiaRxDataChannel.DataReceived to a new handler. It ASCII-decodes the bytes and sends them as an "axia" property through BroadcastAxiaMessage, which probably reaches only sessions that sent axiamsgon. I'm adding it as a separate If rather than into the ElseIf chain. If AxiaRxDataChannel derives from TcpRxClientDataChannel, an ElseIf placed after that branch would never run. A separate If also keeps the existing TCP status handler, so the node's disconnect still goes to every session.

For Pathfinder I'll add SendToWebSockets to the existing branch. Its handler calls BroadcastPFCoreMessage with the sender's Id, so only /pfCoreClient sessions subscribed to that receiver get it. The test sets up one session that enables Axia messages and a second that doesn't. An Axia node writes a "GPO 2" line. The first session should see it, and the second should see only the connection status. The pfCoreClient test should check that a browse request's tree arrives back.